The exam form's code has collected a lot of clutter that makes it harder to read and maintain than it should be. There is an unused field and an unused local, values are converted to strings or ints when they already have that type, casts repeat what a foreach already does, and a boolean is built with a needless conditional. Sibling question-type panels are fetched by name at runtime even though the form already holds them. I want this tidied up with no change in behaviour: same answer recording, same question-card buttons and the same moves between question types.

Today, when the form builds its answer models for true/false, single-choice and multi-choice questions, it sets each userModel.ProblemTypeId by parsing row["ProblemTypeId"] again. This happens inside a switch that has already branched on the problem type, so the value is probably the same int the switch holds in problemType. I want to assign problemType directly, but first I need to confirm that problemType really comes from that column and is not remapped somewhere.

When the question-card buttons are built, Tag and Name are set from ResID.ToString(). ResID is compared with arrIds[0], a string, in Common.UserAnswer.Find, so it is almost certainly a string already and the ToString calls do nothing. That matters because later code reads btn.Tag.ToString() and splits Name on '_' to get the slot index. As long as ResID is a string, Tag still ends up holding a string and nothing downstream changes. I should check the TiMuInfo declaration before relying on this. If ResID were ever null, the old code would throw at the ToString, while the new code would store null in Tag and fail later.

In the navigation handlers, gb_question.Controls.Find is called with the names "gbQtPanDuanTi", "gbQtXuanZeTi" and "gbQtDuoXuanTi", and element [0] is passed to ques_Click. The form almost certainly has designer fields with those exact names, so I can pass the fields directly. That is clearer, and it removes a string lookup that would quietly break if a control were renamed. The alternative is to keep Find and add checks against an empty result, but that only makes a lookup we don't need more complicated. The one thing to check is that each field is a direct child of gb_question. Find is called with searchAllChildren false, so the old code only found direct children. If a panel lived somewhere else, Find would have returned an empty array, and indexing [0] would have thrown. Passing the field changes what happens in that case.

The rest is small cleanup. The foreach over p_QuestionCard.Controls already casts each item to BtnCard, so the later "button as BtnCard" adds nothing. "(tButton as Control) is Label" gives the same result as "tButton is Label". GetAttribute already returns a string. The ternary for isClicked can simply be !string.IsNullOrEmpty(element). In the same method I can index isAnswered with the answerPosX that was already parsed from arrIds[1], instead of converting it a second time. The temporary num in ExamButton_Click goes away. So do the unused HtmlDocument local in AddPic_Click, the trailing return statements at the end of the void note and synonym click handlers, and the retB field. I need to search the whole form, including the designer partial, to make sure nothing reads retB.

No other file should need to change, because every edit stays inside this form and none of its public surface changes. The only risk is that one of these assumptions is wrong: ResID not being a string, problemType not matching the column, or a panel field not being a direct child of gb_question.

A test should pin down the behaviour that matters to users. Each card button's Tag should equal the question's ResID, and its Name should be ResID plus "_" and the slot index. Selecting or clearing an answer should set isAnswered at the right slot. Paging back from the first single-choice card should open the true/false panel. Paging past the last true/false card should open the single-choice panel with ex_curIndex2 set to problemCur + 1. Reaching the count plus 40 on the single-choice card should open the multi-choice panel. The note and synonym dialogs should still receive the current button's Tag.